The single-precision value type inside ExpressionSerializer is called LogicalOps. That name says nothing about what the class holds or does. It stores one float, and its static helpers do float arithmetic, remainder, negation, comparison, cloning and conversion from unsigned 64-bit values. A reader scanning the value types cannot find the float implementation by name, and the name even suggests boolean operators. The class should have a name that plainly says it is the float numeric value, and its behaviour must stay exactly the same.

Right now LogicalOps derives from NumericValue and wraps a private float field. Its static helpers (Add, Divide, Quotient, Modulo, Negate, Clone, FromUInt64, Compare) read their operands with AsSingle, and all but Compare wrap the result in a new instance. The instance Clone does the same with the stored value. Nothing in it is logical in the boolean sense. The name is simply misleading, sitting next to siblings like LongValue, so I want to rename the type to FloatValue.

I am doing a straight rename and no restructuring. The class is a sealed partial, so I have to find every other declaration part of LogicalOps elsewhere in the project and rename it too. Otherwise the compiler will split it into two unrelated types. The same goes for any external reference that constructs it or calls its statics, such as dispatch tables mapping operations to these helpers. Those probably exist and still need a look. Inside this file, every self-construction in Add, Divide, FromUInt64, Modulo, Clone, Negate, Quotient and the instance Clone has to point at the new name. The summary comment about AsSingle, the sign-preserving modulo comment and the FromUInt64 branch logic stay untouched.

The tests reach the type by name through reflection, with Interpreter.Type and Interpreter.New, so a rename silently breaks them at runtime rather than at compile time. The test field and the Float helper have to switch to the new string. The existing float assertions should then pass unchanged: Add of 1.5 and 2 gives 3.5, divide by zero gives positive infinity, -7 modulo 3 gives -1, both FromUInt64 cases, and the Compare results, including NaN giving 0. Those pin down that only the name moved. In the same pass the tests also look up PointerValue2 and BoxedValue2 by name, and those are being renamed too.